The degree-education form list shows the wrong records: filtering by department returns department training survey forms instead of degree-education applications. The list should show only degree-education forms, still hiding deleted ones and still giving the workflow ids, so users see and open the right applications.

The list query builds its SQL with string.Format. It selects TS.* together with PId and FId, which come from DBO.F_PORTAL_GETPID and F_PORTAL_GETFID applied to EXTENDEDATTRIBUTE. It joins V_OU_GroupAndDept on DEPTID, drops rows whose ISNULL(FLAG,0) is 2, and adds the caller's filter at {0}. The fault is the FROM clause, which reads EHR_DEPARTMENTTRAINSURVEYFORM. That table belongs to the department survey form, probably a copy-paste slip. So the rows returned carry survey ids and never a DEGREEEDUCATIONFORMID. I only need to point TS at EHR_DEGREEEDUCATIONFORM. The TS alias, the join, the flag rule and the workflow-id columns stay the same, so callers passing " AND TS.DEPTID=..." keep working.

I am also dropping the Belbeto.Portal.CommonHelpers, Belbeto.Portal.Text and Belbeto.Web usings, which this file probably no longer uses. I still need to confirm it builds without them. A test should put one degree-education form and one survey form in the same department, then assert the list (probably GetDegreeEducationList) returns exactly the degree-education row.